When a method is run in Validate mode, the liquid-handling addition tasks for reagent, diluent, internal standard and surrogate do not take their validation step. Their Execute runs the normal setup and procedure whatever the process mode is. The SPE tasks behave differently: their Execute sends a Validate run through validation. Validate runs should check the addition tasks the same way, without running them as if for real, so that a validation pass means the same thing for every task type.

Right now each addition task's Execute override begins by setting CommandBase.LiquidID ("Reagent", "Diluent", "Internal Standard", "Surrogate"). It then calls SetSourceAndTarget with the input and output-A liquid groups and builds the addition procedure. The comments say Execute repeats the validation setup so it does not matter which method is called first. Nothing checks ProcessMode, though. A Validate run therefore goes through the execution path and never reaches ExecuteValidation. The SPE tasks' Execute already branches on the mode, and the addition tasks should match that.

My fix is to put a guard at the very top of each of the four Execute overrides: if ProcessMode is EnumProcessMode.VALIDATE, return ExecuteValidation(). I want it before the LiquidID and source/target setup because ExecuteValidation probably does its own setup, and the shared-setup comments say Execute does not rely on validation having run. I considered pushing the mode check down into the shared procedure or the base class. I prefer a per-task guard, since that is the pattern the SPE tasks use and it leaves every other task as it is. The sample aliquot task elsewhere needs the same guard. Its validation path and the addition procedure's validation have to treat a None result as "nothing found" and mark the task completed, because otherwise a Validate run could stall without stepping through the output group. ValidateVolumes should also read VOLUME, not gV_Aliquot_Vol.

A test should run each of the four tasks in VALIDATE mode and check that the result comes from validation and no execution procedure runs. It should also run a non-validate mode and check that the task still executes as it does today.